Each WinForms test class (UiEtcTests, BasicTests, SystemUtlTests, EventPtnTests) carries its own identical copy of the helpers that host a screen on a shown form and find a named control. The copies can drift apart. The test project should define these helpers once and share them.

Right now UiEtcTests has its own private static Host and Find<T>. Host builds a 1100×780 Form, docks the screen to fill it, adds it, shows the form, pumps Application.DoEvents and returns the form. Find<T> does a recursive Controls.Find by name and casts the first hit. BasicTests, SystemUtlTests and EventPtnTests hold the same two bodies word for word. Only EventPtnTests carries a doc comment on Host. A shared base class would work, but these classes are plain xUnit classes in the "WinForms" collection, and inheritance would only exist to share two statics. So I'll put both methods in one internal static class and bring it into each file with a using static directive. Call sites keep writing Host(...) and Find<T>(...) unchanged.

Each file has to drop its copies and gain the directive. I need to check that no class keeps a private Host or Find that would shadow the shared one, and that the System.Drawing usings are still needed elsewhere in each file. The behaviour stays exactly the same, so the existing tests passing as they are is the check.